The proxy's ID on this page is shown as if it were an amount of money. It gets the same money formatting as the gold coin and score figures. An ID is an identifier, so it should appear as the plain number it is. That way proxies can read it and quote it back correctly.

Right now spProxyId.InnerText is set with FormatMoney(Proxy.ProxyID), the same helper used just below for Proxy.score and upMember.ChangeScore. Whatever FormatMoney does to amounts, such as scaling, grouping or decimals, it probably also does to the ID. That makes the ID look like a currency value and may not match the ID stored elsewhere. The fix is to render the ID with Proxy.ProxyID.ToString() and leave FormatMoney on the real monetary fields. I am not changing FormatMoney, because the other fields need its behaviour.

The same mistake appears in the QPProxyWeb MSysRoot page, which sets spProxyId the same way, so I'll correct that one too. A check should show that a given ProxyID appears exactly as its integer digits, with no separators, decimals or scaling. The gold coin and up-score labels should still go through FormatMoney.